The setup window's code carries redundant noise: an explicit cast on the conditional passed to `Reveal`, and a fully qualified `System.Windows.UIElement` in `FindScale`'s signature. As part of a project-wide tidy-up, this should read cleanly with no change in behaviour.

In the branch that shows `StatusPanel`, `Reveal(90, MarkHost, …)` gets either `Percent` or `StatusTitle`, picked by `Percent.Visibility`. The code forces that conditional to `FrameworkElement` by casting one arm. The cast probably only exists because the two controls have different types, so the conditional had no natural type. With a target-typed conditional, the parameter type of `Reveal` can supply it, so the cast is probably unneeded. I still need to confirm the project's language version allows this and that `Reveal`'s parameter list resolves the same way, especially if it is a params array.

`FindScale` spells out `System.Windows.UIElement`. The file already uses `Visibility` and `FrameworkElement` unqualified, so `System.Windows` is probably imported and the short name should bind to the same type. Other files are getting the same cleanup: redundant casts, loop-variable copies and an unused local. Nothing here should change at runtime. A clean build plus the existing reveal animation in both the `Percent` and `StatusTitle` states is the check.